A breakable box (danhoCosas) that is placed under a parent jumps away from where it was put once it settles after shaking. It should stay at its world spot no matter what it is parented to, and a test should guard this.

In danhoCosas, once the shake ends, the code sets shake to 0.0f and writes posx, posy, posz back into transform.localPosition. Those values are probably taken from the box's world position when it is set up. With no parent, local and world coordinates match, so nothing looks wrong. Under a parent that sits away from the origin, though, the stored world values get read as an offset from the parent, and the box slides off by the parent's position. The simplest fix is to restore through transform.position so the reset stays in the same space the values were stored in. Storing local coordinates instead would also break if the box is reparented later, so I prefer world space. Where posx, posy and posz get captured still needs a check to confirm they are world values.

For the test, I set up the world stage and create a parent at (3, 1, 0). I create a breakable at (-6, 0.5, 0) and reparent it with worldPositionStays true. After running one second, I assert the world position still equals (-6, 0.5, 0) and that Engine.Errors is empty.